When a packing slip lists a set product code (a PK code defined in telranorPKCodeTbl, such as a spring gift set), packing mode does not expand it into the individual items that make up the set. Packers need the slip to show the set's component products, each multiplied by the slip quantity, so they can scan each item. The finished order should then be recorded per item, all under one packing code.

Today a slip line is treated as a single product code. If that code is really a set key in telranorPKCodeTbl, it probably either matches no product or shows up as one unscannable row, and the packer cannot complete the slip. The expected behaviour follows from the table: each PKCode has rows of ProdCode and ProdCount. When a slip is loaded, every set line should be replaced by its component products, with each required count equal to ProdCount times the slip quantity. In the test, ProdCount is 1 and the quantity is 2, so each component shows 2 required and 0 scanned. The names displayed should be the products' own names ("프로 페이스 카트리지", "수분 젤"), not the set name "봄 세트". I expand the set at slip load time and do not special-case it at scan time, so that scanning, invoice prompting and order saving keep working on ordinary item rows.

Edge cases: a set component that also appears as a separate slip line should probably merge into the same row. The order rows written to telranorOrderTbl should carry each component's Item_Code and its total count, and all rows should share the packing code taken from the first serial-bearing cartridge. The test pins this down. It scans gels first, then the cartridges with an invoice answer in between, and checks that the result reads "등록완료" and that the saved rows match the expected concatenation.